The shared helpers in Net.Common carry needless temporaries, redundant casts and redundant ToString calls. These add noise, trigger analyzer warnings and make the code harder to read. Clean them up across the common library without changing any behaviour, so that every method returns and appends exactly what it does today.

In this utility class, GetVersion copies Application.ProductVersion into a local only to return it. The CSV append routine copies the ref string into local, appends the separator and value, and writes it back. The message-box setup stores msg.Controls in panel1controls just to loop over it. The OS description calls ToString on getOSArchitecture() inside a string concatenation, where C# converts the value anyway. I can return the property directly, apply += to CSV itself, loop over msg.Controls, and drop the ToString. The observable results stay the same. The one subtle point is the CSV case. Using += on a ref parameter reads the current value once and then assigns, which is what the copy did. The empty-value-to-space rule and the empty-CSV rule stay the same.

The same tidy-up belongs in the sibling files. That means dropping casts to Control where the variable probably already is a Control, dropping unused locals such as tmpCol, text and dr, dropping redundant ex.Message.ToString calls, and dropping throwaway new OleObject() allocations. Tests should pin down that CSV appends still produce identical strings, including the first entry and an empty NewValue, and that the OS string is unchanged.